Clicking a different row in our data grid validates the row being left twice: once when the mouse goes down and again when the current cell moves. Validation side effects, such as messages or the commit, can therefore repeat. A click should validate the old row exactly once, and moving by keyboard should still validate as before.

In the grid control, OnMouseDown calls ValidateRow(current) to work out the click shift. Then base.OnMouseDown leads into SetCurrentCellAddressCore, which calls ValidateRow(current) again before it lets the move happen. My plan is to remember the row that the mouse-down already validated in a field, _validatedRow, and have SetCurrentCellAddressCore skip validation for that same row. I store a row object instead of an index because a commit can move the row to a new position. I clear the field in a finally block around base.OnMouseDown, so a later keyboard move, or an exception during the click, never skips validation. The click-shift calculation still runs only when validation passes and the clicked row has moved.

The tests for this dialog find rows by id. I am moving both lookups in this file onto a single RowOf(grid, id) helper and indexing grid.Rows with its result, so the edit path and the assertion path find rows the same way. A test should check that the edited values persist, for example that row 1 shows the expected name and displayno after editing. Ideally it should also check that one click runs validation only once.